In the head-dialog speech bubble code, the local variables in `Speak` and `ChangeToRichText` have meaningless names like `str2`, `text2` and `text3`. This makes it hard to see which string is the display text for an emotion and which is the text being built up. Give them descriptive names so the emotion-to-link replacement is easy to read. Behaviour must not change.

`Speak` runs the incoming string through `ChangeToRichText` and passes the result to `mDlgLabel.SetText`. `ChangeToRichText` starts from the input text. For each non-empty entry in `HeadDlgMan.emotionNames`, it looks up that emotion's display text with `GetText`. If that text is non-empty and present in the working string, it replaces every occurrence with the string from `GetLinkText`. The working copy is `text2` and the looked-up display text is `text3`. Only the structure tells you which is which, so a reader has to trace the loop to learn that one is the output being built and the other is the search key.

This is a rename only. In `Speak`, `str2` becomes `richText`. In the method, the accumulator becomes `richText` and the per-emotion display text becomes `emotionShowText`. `linkText` already reads well, so I keep it. I considered a broader cleanup, such as dropping the redundant `Contains` check before `Replace`, but I leave the logic, the order of checks and the null and empty guards exactly as they are. The new names are locals, so they cannot clash with fields or callers, and nothing else needs to change. A test, if one is added, should confirm that a string containing an emotion's display text still comes out with the link text substituted, and that empty names are skipped.